SuperPandaCharacter's scale helpers (Grow, Shrink, ResetScale) reach the transform through a needless "base." qualifier. That clashes with the plain MonoBehaviour style we are adopting across the scripts and makes the code noisier to read. Clean it up with no change to behaviour.

Grow multiplies transform.localScale by growthFactor. Shrink divides it by shrinkFactor. ResetScale assigns _initialScale back to it. All three write "base.transform". SuperPandaCharacter derives from CharacterBehavior, and transform is an inherited member. Unless CharacterBehavior or the class itself declares its own transform member that hides the Component one, "base." and the unqualified name resolve to the same property. I should confirm nothing in that hierarchy declares such a member, because a hiding member is the one case where dropping "base." would change what gets touched. I could also cache the transform in a field. That would add state for no real gain, so I am making only the mechanical simplification.

The scripts changing alongside this one get the same cleanup, so the style stays consistent. ResetScale still ignores its growthFactor argument. I am leaving that signature as it is, since callers may depend on it. A test should pin down that Grow then Shrink with the same factor restores the original scale, and that ResetScale returns to _initialScale.